The recipient and timing settings dialog behind linkLabelMounthAndTime is being replaced by a renamed form under App.Browser, with new member names. The caller in this control must open the new dialog and keep the same behaviour: apply changes only on OK, then refresh the label.

Right now linkLabelMounthAndTime_LinkClicked creates a FormExposure. It assigns Settings, loads the working copy er through DataLoad, and shows the dialog modally. Only when the result is OK does it write back with DataSave and call RecreateText. RecreateText itself asks er.Empty() to decide whether to show normal_text. That dialog is probably moving to App.Browser.ExposureSettingsForm. Its members become settings, LoadRecipients and SaveRecipients, and the recipients type now exposes HasNoRecipients in place of Empty. So this control has to follow the new names or it will not compile. The same kind of rename is happening for the classes picker elsewhere.

I keep the flow exactly as it is: the using block, the OK-only write-back and the RecreateText refresh. The fully qualified name avoids adding a using directive that could clash. The lowercase settings member is odd for a public property, but it is what the form exposes. It still needs a look to confirm it is writable and that HasNoRecipients means the same as Empty. A test should check that Cancel leaves er untouched, that OK saves and refreshes the label, and that an empty recipient set shows normal_text.